On a place's details page, tapping "Read more" should open the whole description. Today, when a description has several sections, only the first opens properly. The later sections become visible but stay squeezed to the collapsed height, so their text is cut off. Every section should open in full once the reader expands the description. A UI test should cover this, even though the sample data hides descriptions.

The description view rebuilds its children whenever Text is set. It clears Children, decodes the HTML, awaits GetSections, and then makes one Label per section. Each label gets HeightRequest = Collapsed ? CollapsedHeight : -1 and IsVisible = i == 0 || !Collapsed. So while collapsed, every label carries the collapsed height, not just the visible first one. Expanding probably only resets the first label's height and shows the rest, so the hidden ones keep CollapsedHeight; I still need to check the toggle code to confirm. The collapsed height only makes sense for the first label, so I limit it to i == 0 && Collapsed.

I also move Children.Clear() below the await on GetSections. As it stands, the view sits empty while the sections are computed. A second Text set during that window could also clear and then append on top of the first build's labels. Clearing right before rebuilding avoids both.

The sample data hides descriptions, so the test sets Text itself. It goes through the app's current page and its description view using phone.Call, and passes plain text "One\nTwo\nThree". Because the rebuild is async, the helper waits with SpinWait, up to 5000 ms, until InternalChildren holds one label per line. That assumes plain text splits into sections by line, which I should check in GetSections. After tapping "Read more", the test checks that all three labels report HeightRequest of -1. That pins down the bug directly, not just the visible button text.